The test harness builds sheep mobs with a bare SheepModel, so the shaved-mesh and shaved-material fields stay empty. Any scenario that touches sheep shearing or respawn can then fail on missing references. Test-built sheep should carry the same shaving setup that a real sheep prefab does.

Right now the Mob factory in the test Program creates a prefab, adds the mob component, and for anything assignable to Sheep it attaches a SheepModel under a "Model" child. It never fills in SheepModel's ShavedMesh or ShavedMaterials. Real prefabs have these set in the editor, so code that switches a sheep to its shaved look probably walks those arrays and hits nulls. A longer survival run, such as the new player-death and respawn test that runs hundreds of frames, is likely to trigger that path.

I keep the existing Model<SheepModel> helper and just capture the model it returns. Then I use Set to give it a single "Wool" child transform as the shaved mesh, plus one Diffuse material named "SheepShaved". One entry in each array is the minimum that lets the shave logic run without inventing a real mesh. Non-sheep mobs stay on ImportedModel and are unaffected. I still need to confirm that the shave code only needs matching counts. A test should spawn a sheep, run frames, and check that no exceptions occur.